The normal item view hard-codes the number of normal item slots as 13 and special item slots as 5. These counts are also written out separately in other classes. If an item is added or removed, each literal has to be found and edited by hand, and a missed one puts the lists out of step with the data. The view should take its item counts from one shared definition.

NormalItemView sizes its normalItemCosts cache with a literal 13. The loop that builds the normal item list also runs to 13, and the special list loop runs to 5. GameManager's Buildings array and several DataManager loops, such as GetIncome, GetUnlockItemNomber and GetUsedCapitalInGame, repeat the same 13. The item count really belongs to ItemManager, so I am pointing all of these at ItemManager.NORMAL_ITEM_SUM and, for the special list, ItemManager.SPECIAL_ITEM_SUM_FOR_REAL.

The "FOR_REAL" name is unclear. I keep it so it does not clash with whatever other special-item count ItemManager already has. The values have to stay at 13 and 5, or behaviour changes. The cost cache also has to stay exactly as long as the list loop, because Update walks it by slot. The special loop still skips slot 0 when the offer time is not active. A test should check that the normal list has 13 nodes and that the special list has 4 or 5 entries, depending on whether the offer time is active. It should also check that GetUnlockItemNomber still returns 13 when every item is unlocked.